On the swimlane canvas, clicking only ever opens a lane's configuration button. There is no direct way to add a lane from the canvas. Users who are editing a workflow want a visible strip just below the last lane, or at the top when there are no lanes yet. Clicking it should add a new lane called "New Swim Lane", and a single undo should take it away again. The strip should appear only when the canvas is editable and only on screen, never in exported or printed images.

Today the container's HandleClick looks for a lane whose SwimlaneButton hit area contains the point. It raises ConfigButtonClicked if one does and otherwise returns false. Render just draws each lane. I want a missed button click to fall through to a new area called NewSwimlaneArea. It starts at the bottom of the lowest lane (the maximum of Top + Height), or at 0 when the list is empty. It is the workspace width wide, with 100000 as a fallback when there is no Canvas, and 20 high. A click there adds a lane through AddSwimlane(point, "New Swim Lane"). I wrap that call in the canvas's InRevision so it becomes one undo step instead of a raw edit. InRevision is private today, so it has to become internal.

Whether the strip draws has to follow editability, and exported images must not show it. So Render takes an onScreen flag, and the canvas passes its existing showSelection value. That value is probably false for exports, but I should check every Render caller. The strip is a dashed silver rectangle with "+ New Swim Lane" offset past Swimlane.HeaderWidth. The click check also tests Canvas.IsEditable and a null Canvas, so a read-only canvas still returns false. Because the strip depends on IsEditable, the property needs a backing field that calls Invalidate on change, or a stale strip would stay on screen.

Tests should cover several cases. A click in the strip on an editable canvas adds exactly one lane and one undo step. The same click on a non-editable canvas adds nothing and returns false. A button hit still raises ConfigButtonClicked. With no lanes, the strip sits at y 0. The strip is not drawn when onScreen is false.